In IsDisplayCombo, the local that holds the owner's full type name is called `type`. That reads like a System.Type even though it holds a string, which makes the form-and-combo matching harder to read and maintain. The local should clearly say it is a name string, and behaviour must not change.

IsDisplayCombo takes the owner control's full type name into a local called `type`. It then compares that string against several known form names, such as the number slider popup, the image sampler settings dialog and the Markov widget settings front end, and pairs each with a specific combo.Name. The same expression also calls owner.GetType() directly for IsLoftMenuControl and for the LunchBox chart check. So an actual Type and a string named `type` sit side by side, and a reader can easily confuse them.

I am renaming the local to `typeName` and updating every comparison that uses it. I am not changing the logic. I am leaving the IsLoftMenuControl call and the LunchBox comparison as they are, since they never used the local. This is purely a rename, so the result for every owner and combo pair stays identical. Existing tests or manual checks of which combos count as display combos should still pass unchanged.